Measured heights and colliders go wrong for models that have not been activated yet. If a freshly built prefab copy still has an inactive root, its renderers either contribute no bounds or are skipped entirely. That gives a fallback height, a missing or degenerate box collider, or a model that is not set down on the floor. Models should be measured by their own visible parts whether or not their root is active yet, while parts switched off on purpose stay excluded.

Today there are three loops that gather renderer bounds, and they disagree. The first walks GetComponentsInChildren<Renderer>(true) but drops anything not activeInHierarchy. A target whose root or an ancestor is inactive therefore yields no bounds at all. The other two, the one building the BoxCollider and the one finding the visual renderer for floor placement, call GetComponentsInChildren without includeInactive. Unity then returns nothing from an inactive hierarchy. These are exactly the copies that are measured before being switched on, so all three fail together.

The distinction I actually want is between an object that is inactive only because a parent is off, and one that was turned off itself. Examples of the second kind are hidden text or alternate meshes. activeSelf captures that. So every loop should search with includeInactive true and skip renderers whose own GameObject has activeSelf false. Trails, lines and particle renderers stay excluded as before. A child that is itself active but sits under a self-disabled intermediate parent will still be counted. That is a narrower leak than before, and I accept it for now. I am keeping the null check in the first loop.

Another file gathers bounds the same way and needs the same treatment so measurements agree. This also interacts with wall rebuilding. Destroyed pieces linger until the frame ends, so old pieces should be deactivated before the new set is measured. Otherwise they could raise the measured wall top. A test should pin down the ceiling height after switching wall sets when an added piece sits raised on the old set.